The inventory control logic node can't be created. There is no way to place a fresh one in the editor and no way to rebuild one from saved logic data. Its "Activity" (Add/Remove) and "Entity" properties never get set up. Designers need both paths to work so inventory logic can be authored, saved and reloaded.

InventoryControlNode declares activityProperty and entityProperty fields, but nothing ever gives them values. Placing a node or loading it from LogicNodeSaveData therefore leaves it with no action, no event and null properties. Several sibling nodes need the same two entry points: EntityControlNode, SetObjectCollectableNode, SpinNode and CameraLookAtNode. So I'll follow one shared pattern. The placement constructor takes the logic database, the position and the name, and passes 1 to the base. It adds the "PerformAction" action and the "OnComplete" event. It creates an "Activity" selection of "Add"/"Remove" defaulting to 0, and an "Entity" property limited to CollectableObject, then registers both.

The load constructor should not rebuild the properties. The base restores them from saved data, and I only re-bind the fields with GetProperty("Activity") and GetProperty("Entity"). Those names must match what the placement path registers exactly, or the casts fail or return null. A test should create a node, save it, reload it, and check both properties come back with the same selection and entity.